The test suite and the example that plays a whole game each carry their own copy of the same engine helpers. These helpers build the battle scene's objects with everything hidden, call a handler or Awake by name, and report which objects are shown and what the texts say. The list of skill handler names is copied in both places as well. If one copy is changed, the other quietly goes stale, and the tests could then check a scene that the example never builds. The two should share one definition, so the scene they test is the scene the example plays.

Right now GameTests has its own private static helpers. Scene() builds a Data with eight Text objects, twelve hidden character objects, a hidden panel, three groups of fifteen hidden skill objects and a Text for tb, and then attaches it to a new Controler. Call looks up an instance method, public or not, by reflection and invokes it. Hidden, Objects, Texts, Shown and Show do the small jobs. There is also a Skills array that maps slot i of each skill group to the i-th handler. The example program has its own top-level copies of all of these. It builds the battle Data inline, field by field, and keeps a lowercase skills array with the same fifteen names in the same order.

The problem is plain duplication. Nothing keeps the two copies in step. If the scene grows another object, or the handler order in Controler changes, someone has to remember to edit both places. If they forget, the tests still pass against a scene that no longer matches what the example drives.

I'll move everything into one public static class, Engine, shared by both projects. Both files then pull its members in with a `using static` directive, so the call sites keep their short names: Call, Shown, Show, Skills. Scene() becomes BattleScene(), since the example goes through several scenes and a bare "Scene" is unclear there. The comment on the class can note that this is scene 2, with every object hidden at first. I could instead make the example reference the test project, or the other way round, but a test dependency inside a runnable example is backwards. A neutral shared file is cleaner. Printed stays in GameTests, because only the tests capture console output. Click stays in the example, because it prints "click" first and only the example needs that.

In GameTests, the System.Reflection using goes away because reflection now lives in Engine. System.Collections.Generic and UnityEngine.UI probably still matter for other tests, so I leave them in place. Duel and BattleStartsFromTheStoredRolls switch to BattleScene(). In the example, the inline Data construction becomes BattleScene() followed by reading controler.d, and the lowercase skills array gives way to Skills. One thing to check is that nothing else in either project already declares a member named Skills, Show or Call. If something does, the static import could become ambiguous.

For testing, the existing tests already exercise BattleScene through Awake and through Duel. The assertions on shown counts and texts should hold unchanged, since the object counts and their hidden starting state are the same. Running the example end to end confirms the shared helpers drive a full game the way they did before.